Two SDK behaviours in the AR bridge area have no test coverage. The AR camera should follow the scene's view matrix while the SDK drives the camera pose, and stop following it once the bridge is disabled. An availability check should deliver its answer through the SDK's event. These guarantees need regression tests.

The existing SDK test class checks things like the image target list being empty and the stage having no errors. It does not check camera pose ownership or the availability callback. The Stage helper loads a scene text and steps frames. That lets me write a scene with a "view" line whose matrix has translation 1, 2, 3, start the SDK, run one frame, and check that ARCamera sits at (1, 2, 3). I then reset the camera to the origin, set Sdk.ArBridge to ArBridge.Disabled, run another frame, and assert the camera stays at zero. That pins down that the SDK stops writing the pose while the bridge is off, rather than only checking the first write.

For availability, an "arbridge SupportedUpdateRequired" scene line seeds the answer. I subscribe to OnArBridgeAvailabilityChecked with a list's Add method, call CheckArBridgeAvailability, and step one frame. Asserting on the exact list proves the event fires exactly once with the seeded value. It also allows for the answer arriving on a later frame instead of synchronously. Both tests use "using" so the stage is disposed.